On a jaw set to hybrid presentation (a model plus its impression), the workflow does not follow the impression properly. The hybrid processing step counts as done as soon as the scans report finished, even though the impression's patches may not have been registered into the jaw yet. The impression also gets no proper project file name, so it does not show up as its own tab. The wanted behaviour is that the project shows the impression as its own tab and Continue leads there after the jaw scan. The hybrid step should stay pending until the impression's patches sit in the jaw or the jaw is meshed, so the jaw is never meshed without them.

In the workflow guide, a Processing instruction for a hybrid measurement type first looks up the plain jaw measurement, upper or lower depending on IsUpperJaw. It then reads that measurement's ScanState and compares it with ScanState.Finished. If the jaw is not finished, it finds the hybrid measurement. If that is missing, it logs an error and returns the instruction. If the hybrid measurement's ScanState is not Finished, it also returns the instruction, so the step is still pending. Where the instructions are built, a hybrid processing step follows the jaw scan when the jaw's PresentationMode, read as an int, equals c_hybridJawPresentationMode. That step is created with an empty file name and typed as HYBRID_UPPERJAW or HYBRID_LOWERJAW.

The main problem is that ScanState is the wrong signal. The impression can be finished scanning before registration has put its patches beside the jaw's scans. If the step clears at that moment, the jaw can be meshed without the impression. The Measurement state logic already captures the right condition. A hybrid measurement's State becomes State.MSH once the outer buccal measurement of its jaw, found through ECO_OBJECT_CATEGORY_OUTER_BUCCAL_UPPER or ECO_OBJECT_CATEGORY_OUTER_BUCCAL_LOWER, ContainsHybridScanPatches. A meshed jaw is also MSH. So I switch both checks to State == State.MSH. The step is pending while the jaw is not meshed and the impression is missing or not yet MSH. I prefer this over calling ContainsHybridScanPatches here because the rule then lives in one place. The guide and the measurement's own state can't drift apart.

The empty file name is the other gap. A step with no name probably can't back a real measurement or tab. That would explain why the impression never gets its own tab in the project. I give it Measurement.ProjectName plus DentalFileNames.CreateWelnodorNamingSuffix for HybridScanUpperJaw or HybridScanLowerJaw. That should give the impression a proper project file name, like the other scans probably get. I also switch this file to the enum names the other hybrid code uses: UpperJaw and LowerJaw for the jaws, HybridScanUpperJaw and HybridScanLowerJaw for the impressions. The other hybrid code compares and switches on the same values.

Some edge cases stay as they are. The jaw lookup still dereferences FirstOrDefault directly, which relies on the scan order putting the jaw scan before the hybrid step. The comment there says so, and I keep that assumption. The branch that logs "Should never happen" when the hybrid measurement is missing still returns the instruction. If the jaw is already MSH, the step is skipped regardless of the impression, which matches the new comment's wording.

Other code has to move with this. The main window's Continue handler currently jumps straight into hybrid processing. It should instead go on to the impression's tab while the impression is missing or its ScanState is not Finished, and only start hybrid processing after that. The insert-dialog configuration needs the renamed enum values, and the hybrid texture mode is to be fixed to monochrome. The measurement state code should look up UpperJaw or LowerJaw rather than the outer buccal categories. Anything else still using the old enum names needs a look.

A test should build a patient project with one hybrid upper jaw, for example a crown on 14. It should create the tabs from the guide's instructions through the window's own code and check that both the jaw's tab and the impression's tab exist. After the jaw is scanned, Continue should land on the impression's tab. The hybrid step should stay pending after the impression is scanned but before registration adds its patch. Once the patch is beside the jaw's scans, the step should clear and the jaw should mesh with it.